The shared detail views (stock of a PN, PN view, search of a PN in PCBA, case view, mates details) now take one more argument, and the table viewer's constructor parameters have been renamed to a consistent naming scheme. This part-number window still calls them the old way, so the project no longer builds. Its buttons, its double-click on the list and its PN and MPN workflow logs should behave as they do today, with no new behaviour added here.

This form builds its button lists from STParamsButton entries, and each entry's m_ActButton lambda calls into x_main.m_ActTabPN or x_main.m_ActTabCase. The "Stock..." button calls ViewStockPn. The next group of buttons calls ViewPartNumber, SearchPNinPCBA, ViewCase (via RequestSimplifier.DataPartNumber(x_form.PNSelected, "Case")) and DoMatesDetails. The m_ActDClickSqlList action calls ViewCase as well. Each of these calls passes one argument. The view methods now have a second parameter, so every one of these call sites fails to compile until it is updated.

I don't want this form to start doing something new just because the target methods can now take more context. These buttons only know the selected PN. So I pass null for the new argument at each call, which probably means "none" to the callee. I still need to check, in each target method, that null is accepted and leads to the same window as before. Another form already makes the same change for PNDetails, passing x_form.PartNumberSelected and null, so this form will match it. Giving these buttons something other than null would be a separate decision with its own review.

The second break is in the two places that build a GUI.TableViewer: the "PN Workflow Log" and the "MPN Workflow Log". Both use named arguments, and the constructor's parameter names have changed. m_Db becomes x_ConnectedDatabase, x_Filter becomes x_filterParams, x_SqlListParams becomes x_sqlListParams, and x_Act becomes x_ActionSqlList. FieldsFilter becomes x_fieldInitialization, x_Title becomes x_title, x_f_TableViewerColorAction becomes x_colorAction, x_sqlNavigationListParam becomes x_sqlListNavParam, and x_Act_FieldsProvider becomes x_getFieldsDictionary. x_clipboardData keeps its name. I keep the named-argument style and do not switch to positional arguments. Positional calls would compile even if two parameters of the same type were ever swapped, and a swap like that would be hard to spot. Renaming the labels keeps every value bound to the same meaning.

The values themselves stay exactly as they are. The PN log still passes ManageWorkflow.FilterParams and SqlListParams, a null action, l_filter for the field initialisation, WorkflowValidate.TableViewerColorAction for colouring, and null for both the navigation parameter and the fields provider. The MPN log still passes a SqlNavigationListParam over x_sqlList keyed on "ID", plus l_actFieldsProvider, which wraps WorkflowValidate.GetWorkflowLogFieldsDictionary for ManageWorkflow.Type.MPN. After construction, the PN log makes the prefilled key columns read-only and the MPN log applies ManageWorkflow.WorkflowLogFilterIndex. Neither step changes.

Beyond compiling, I want to check that none of the view methods now requires a non-null second argument. For example, one that dereferences it would throw on click. Other callers of these methods across the project need the same update, and other forms use the same PNDetails pattern. A search for each method name should find any that remain.

The first test is a clean build. After that, I'd like a test that opens the workflow log table viewer with the same filter, SQL list parameters and colour action, confirms the prefilled key fields keep their values, and, for the MPN case, confirms navigation over the list by "ID" still works. A smaller check would be that invoking each button's action with a selected PN, and the null extra argument, opens the same view without an exception.